RemoveAllShoppingCartItemsForUser copies its parameter ShoppingCartUserGuid into a redundant local, UserGuid, which is also mis-indented, before using it. This adds noise for anyone reading or changing the method. It should use its parameter directly, with the same behaviour.

Right now the method assigns ShoppingCartUserGuid to a local Guid called UserGuid, outside the try block and indented one level deeper than its neighbour. Its only use is the call to LoadShoppingCartItemsByUserGuid inside the lock. Guid is a value type and nothing changes the local before that call, so the copy does no work. It just gives the reader two names for one value and makes them wonder whether the two can ever differ. I'm removing the local and passing the parameter straight through. I'm not renaming the parameter to match the shorter name, because that would change the method's public signature for named-argument callers, and nothing here needs that.

The XDocument load, the lock on FileLock, and the loop over the returned items stay as they are, so the behaviour should not change. I should check that UserGuid is not referenced further down in the method, since only the top of it is in front of me. If it is used again, those uses must switch to ShoppingCartUserGuid or the build will fail. A test only needs to confirm that items belonging to the given user are still removed and that other users' items remain.